The InterpolatedEmitter update loop is hard to follow because its names don't say what they hold. There is a field called MoveMetric that actually stores leftover time, a local called "time" that is the frame's elapsed seconds, and locals like supposedMovement and leftoverMoveMetric that track time, not movement. I'd like this code to read clearly, alongside the naming cleanup elsewhere in the particle code, without changing how or where particles are emitted.

Right now the emitter takes the frame's elapsed seconds and adds the carried-over remainder (MoveMetric) to it. It then steps forward by TimeBetweenParticles while the total stays above that interval. On each step it lerps between PreviousPosition and newPosition, using offset over elapsed time as the amount, and emits with a velocity taken from the frame's displacement. Whatever time is left gets stored back for the next frame. The logic is sound. The trouble is the vocabulary. "MoveMetric" and "supposedMovement" suggest distance, but both are measured in seconds. "leftoverMoveMetric" is actually the running time offset within the frame, and it starts at the negative of the previous remainder. That makes the code read like a spatial accumulator when it is a time accumulator.

I'll rename throughout rather than add comments, because the names are what mislead. The field becomes TimeLeftOver, the elapsed seconds become elapsedTime, the budget becomes timeToSpend, the offset becomes currentTime, and the lerp factor becomes amount. Behaviour has to stay identical. That covers the strict greater-than in the loop condition, a zero elapsed time skipping emission entirely (which also avoids dividing by it), PreviousPosition still updating every call, and the null-argument check. This is private state, so nothing outside the class should need to change. A test should feed fixed frame times and positions and check that the emitted particle count and the interpolated positions match across several frames, including a frame with zero elapsed time.